Every room test copies the same code: it walks up from the test binary to find the way file in tests/Rooms, replays it through the host, and repeats four checks that the stage was cleared. Room tests should state only what is particular to their room.

Right now Room001Tests builds a DirectoryInfo from AppContext.BaseDirectory and climbs parents until tests/Rooms exists. It creates a Play for the room and feeds each line of Room001.txt to Player.Do. It then asserts four things: that ClearScene was loaded, that GameinfoScript.getClearStage() returns 1, that the StageStart_1 sprite appeared, and that NoErrors holds. Room003, Room004 and Room007 carry the same code. Room003 even climbs with Path.GetDirectoryName instead, so the copies are already drifting apart. I am moving both halves onto Play: a static Way(room, file) that locates and replays the file, and a Cleared(stage) that holds the four clear checks.

I keep room and file as separate parameters because Room007 replays several files from a single room. Room001 passes "Room001" for both. The check for the thorns' Serif row 0 stays in Room001, since it belongs to that room. With the path code gone, the System and System.IO usings are no longer needed. The test itself must still pin the same facts: Serif row 0, then cleared at stage 1 with no errors.